The imaging library that the publisher tools build on has moved to a newer release. Its status operations and error codes now use different names and a much smaller set of values. Our image-writing code still refers to the old names, so it no longer builds against the new library. We need the progress and cancel handling, the detection of user aborts, and the mapping of library errors to our transfer error categories to work with the new release. A user cancel should still be logged as information, and disk-full, access and I/O failures should still be reported correctly.

The image-writing path touches the library's enums in three places. The status callback checks `args.Operation` and handles byte progress and cancellation only when the operation is the file-writing one. Range and Position count 2048-byte blocks. The `AvException` handler compares `avEx.ErrorCode` to the user-cancel code, so an abort is logged as `LogType.Info` and not `LogType.Error`. A switch then turns every `avErr` value into a `TransferError`: Internal, Aborted, IO, NoSpace or AccessDenied. `result` starts as `TransferError.Internal`, and a `default` branch handles anything that is not listed.

All three places use names from the old library release: `avStatOperation.FILE_OPERATION`, `avErr.ERR_USER_CANCEL` and a long list of `ERR_*` codes covering JPEG, TIFF, CGM, fonts and buffers. The new release renames these to an `avSTO_*` form for operations and an `AVE_*` form for errors, and it has far fewer error codes. So this is more than a rename. The old names simply do not exist any more, and each `TransferError` category has to be rebuilt from the codes the new library actually has.

For the progress callback, the new equivalent of the file operation that carries image byte progress is `avSTO_Writing`. That is the only branch where cancellation is set, so other operations still never set cancel, even when a cancel is pending. For abort detection, `AVE_CANCELLED` takes the place of `ERR_USER_CANCEL`, in both the exception handler and the switch, so the two stay consistent. The switch then maps the new codes by meaning. `AVE_NO_ERROR`, `AVE_OUT_OF_MEMORY`, `AVE_BAD_PARM`, `AVE_INTERNAL`, `AVE_FD_NOT_FOUND` and `AVE_I_F_EXISTS` map to Internal. The old file-not-found and file-exists codes were also Internal, so I keep them there and do not promote them to IO. `AVE_FD_IO_ERROR` maps to IO, `AVE_FD_NO_SPACE` to NoSpace and `AVE_FD_NO_ACCESS` to AccessDenied.

One shortcut would be to drop the explicit Internal cases and let `default` catch them. I prefer to list them. Listing them records that each code was looked at and put in a category on purpose, which the old switch also did. The `default` branch stays in place for any code the library adds later, and `result` still starts as Internal as a fallback. Some old codes, such as `ERR_SYSTEM` and `ERR_BOF`, used to land in NoSpace, and the read-only and missing-directory codes used to land in AccessDenied. These have no direct match in the new set, so the specific `AVE_FD_*` codes now carry those categories alone. That narrowing is intended, but it should be checked against what the new library actually raises for a full disk or a read-only target.

Outside this file, the project's reference to the imaging library has to move to the new release. Any other code that uses `avErr` or `avStatOperation` probably needs the same renaming and still needs a look. Callers that branch on `TransferError` keep the same categories, so they should not need changes.

Tests should check that each of the new codes maps to its expected `TransferError`, and above all that `AVE_CANCELLED` gives Aborted, `AVE_FD_NO_SPACE` gives NoSpace, `AVE_FD_NO_ACCESS` gives AccessDenied and `AVE_FD_IO_ERROR` gives IO. A second test should raise an `AvException` with the cancelled code and confirm it is logged at Info level and not Error. A third should drive the status callback with a non-writing operation while a cancel is pending, confirm that cancel stays unset, and then confirm that a writing-operation event does set it and reports the right byte counts.